The IconTypes enum has grown a confusing mix of member names for the same handful of status icons. Across the cashier and shell dialogs, callers use sign_right, sign_error, Success, Error, Failed, Warning, information, Toast, pending, sucess, and even Chinese names. The wanted outcome is one small, consistently named set of status icons (success, fail, warn) used everywhere. That makes tips and info dialogs predictable and easy to maintain.

In the preset-item dialog view model, the operate handler has two branches. On success it sets PresetItemDialogModel.Icon from the description of IconTypes.sign_right, then shows an add or delete success tip. On failure it uses IconTypes.sign_error with result?.Message. The stock-wait path further down also uses sign_error when it fails. Icon is a string built by EnumHelper.GetEnumDescription. That helper returns an EnumDescription or Description attribute if one exists, and otherwise the member name. So what the icon string becomes depends on how the new members are annotated, and I still need to check that against the view that consumes Icon.

As the enum collapses to success, fail and warn, these references have to move to success and fail. Otherwise the module stops compiling. I could keep old members as aliases, but that would preserve the sprawl this cleanup exists to remove. Other places need the same treatment: string interpolation such as icontype={IconTypes.fail} gets parsed back with EnumHelper.ToEnum. ToEnum is case-insensitive and falls back to default, so a stale name would silently map to the enum's zero value. A test should check that each new member round-trips through ToEnum and yields the expected description.